The start button's sizing code in the Start script is hard to read. Its locals are named misleadingly. `idealAspect` actually holds the screen height divided by ten. `screenAspect` is simply the screen width. `result` is the ratio between the two. The eight `tempTexture` rects say nothing about which part of the inset each one sets. Anyone trying to understand or adjust how the button is laid out has to trace every line by hand. I want the names to say what the values are, and the code comments to match. The button's size and position must not change on any screen.

Right now the method takes `Screen.height / 10`, which is integer division before the float conversion, and stores it as `idealAspect`. It stores `Screen.width` as `screenAspect` and divides the two into `result`. It then runs up to two blocks. The first runs when `result` is not below 1.78. It sets the GUITexture's `pixelInset` height to 1.2 times the first value and the width to 4 times it, then sets y to `Screen.height / -4.7f` and x to `Screen.width / -3.1f`. The second runs when `result` is not above 1.78. It sets width to 1.2 times the screen width and height to a quarter of it, with the same y and x. Each property is set by reading the inset into a fresh `tempTextureN` rect, changing one field and writing it back.

The problem is purely naming. "Aspect" appears on two values that are not aspect ratios, while the actual ratio is called `result`. The block locals `height`, `width`, `x`, `y` and their `1` twins blur the line between screen dimensions and button dimensions. I'll rename the outer values to `height`, `width` and `aspectRatio`. That matches what they hold, with the caveat that `height` is already scaled by a tenth, which the existing comment explains. The comment that mentions `result` has to say `aspectRatio` instead, or it will point at a name that no longer exists.

Once the outer locals are called `height` and `width`, the inner ones can't keep those names. C# rejects a nested local that shadows one in an enclosing scope, so the renames have to go together. I'll call the computed sizes and offsets `buttonHeight`, `buttonWidth`, `buttonPosTop` and `buttonPosLeft`. I'll call the rects `heightInset`, `widthInset`, `topInset` and `leftInset`, after the field each one touches. Both if-blocks are siblings, so they can reuse the same names. That makes it obvious they set the same four things with different formulas, which is easier to compare than `tempTexture4` against `tempTexture`.

I'm deliberately not restructuring anything in this pass. One option would be to fetch the GUITexture once and assign a single Rect. That would read better, but it changes the order of component lookups and writes. I'd rather keep this step a pure rename, so that a reviewer can check it line for line with no change in outcome. The multiplication and division constants, the comparison operators and their order all stay exactly as they are. The comment about what happens when the ratio equals 1.78 also stays, updated only for the new name.

The other edge to watch is the case where both conditions hold. The second block's assignments land last, so keeping the two blocks in their current order preserves which values end up on the inset. A rename can't change that, but I'll make sure no statement moves. Elsewhere, the casualties panel in CityController has a similar misleading local, `liveCitizens`, which holds a loss count. That one is getting a clearer name in the same spirit.

For testing, I'd compare the final `pixelInset` before and after the rename at several resolutions. One should give a ratio well above 1.78, one well below, and, if a size can be found that gives exactly 1.78 under the integer-division rule, one there too. All four rect fields should match exactly. Beyond that, a compile confirms that no shadowing conflict was introduced.